The routine that clears background app-update tasks, meaning those of type AppUpdate that are not shown in the task view, never finds them. Install and update work is queued as app install tasks, but this routine checks for a different, unclearly named task type. Hidden updates therefore stay in the running, not-ready and ready collections. They should be found and handled in all three, while visible tasks and tasks of other kinds stay where they are.

There are three loops, over mTaskRunning, mTaskNotReady and mTaskReady. Each one casts every entry with `as ubsco1Wua4PWjOHUP4.ProcessTask` and acts only when the cast gives a non-null value. That value must also have `taskItem.isShowInTaskView` false and `taskItem.apkType` equal to TasksType.AppUpdate. The update tasks are probably queued as ApkTaskLib.AppInstallTask, so the cast gives null for them and the condition never holds. My fix is to cast to ApkTaskLib.AppInstallTask in all three places and keep the same condition. I am not adding a type check on the entries or a shared interface. The routine only cares about install tasks, and `as` with a null check already skips anything else safely.

I still need to confirm that AppInstallTask exposes `taskItem` with `isShowInTaskView` and `apkType`, since the condition depends on them. The comment in the running loop still says non-ProcessTask entries give null, so I should reword it to name the new type. I also need to find out whether anything else still creates the old ProcessTask for updates.

A test should put a hidden AppUpdate install task in each of the three collections and check that the routine picks each one up. It should also check that a visible update, a hidden install task of a different type, and a task that is not an install task are all left in place.